The generator test class has become unreliable and unfocused. The registry round-trip test expects a "Template" value of "default" under the Project section, which a given test host may never write. The invalid-condition test only checks that the message appears somewhere in the project error, so it cannot tell whether the counting pass caught the condition before any script was written. A few tests reach past the generator commands into parser and content-string internals, or into saving without a Git work tree. I want the class to check the generator's host-facing behaviour against values the host is known to write, with exact assertions.

ReadRegValueReadsWhatTheHostWrote calls ReadRegValue HKCU on Section("Project") and the value Template, and expects "default". Nothing in this class writes that value, so the test passes only if the host or an earlier run left it there. The class does have a value whose source is clear: the InstallPath under the General section, which should equal Host.Program.InstallFolder(). Comparing against that call ties the assertion to the host's own answer instead of to a literal. I still need to check that the host really writes InstallPath under General at startup. I keep the second assertion, that a missing value such as NoSuchValue reads back as an empty string, because that case needs no setup.

AnInvalidConditionIsReported uses Assert.Contains on "Invalid condition \"PROJ.ProjName ==\"". That also passes if some later message gets glued in front of it, for example an error from a script that was written and then failed. The behaviour I want to pin down is that the condition is rejected in the counting pass, before generation writes anything. Then the message is the first thing in ProjErr, so StartsWith is the right check. A short comment will record why it is StartsWith. The existing check that bad.html does not exist in the output folder stays as the second half of the same point.

ParserSplitsBlocks, GetSessionTakesTheNamedSession and ContentStringMakesJavaScriptLiterals test AGPParser and AGPVars directly, with hand-written block strings. They work on static parser state and string helpers, not on generator commands through TestEnv.Call. The unclosed-block test nearby also touches AGPVars.PROJ.ProjErr, but it follows an observable generator-level error, so I leave it. I am taking the three parser tests out of this class. Before I do, I want to confirm whether the block splitting, indent capture, session extraction and JavaScript literal escaping are covered somewhere else. If they are not, I should say so rather than quietly lose that coverage.

SaveWithoutGitWorkTreeMakesNoRepository saves a project with a Git remote URL set. It also overwrites a user registry entry and restores it in a finally block. That makes it depend on, and briefly change, shared registry state that other tests may read at the same time. Its claim, that Repository.Discover finds nothing in the target folder, is negative and says little about the save path. I am dropping it from this class. Whether the no-work-tree case deserves a self-contained test elsewhere needs a look.

With those tests gone, the System.Linq, System.Security.Cryptography and System.Text usings have no users left here. Linq was used only by the parser block projection. The other two may have supported removed code paths, and I will let the compiler confirm that. LibGit2Sharp and Microsoft.Win32 probably still have users among the remaining Git and registry tests, so I keep them. The sibling test classes are being reshaped in the same spirit: splitting combined tests and tightening assertions. So this class should read the same way, one behaviour per test, checked against known values.

For verification, the registry test should fail if InstallPath is absent or differs from the install folder. The condition test should fail if any other error text comes before the invalid-condition message. Both should pass no matter what order the tests run in and regardless of leftover registry values from earlier runs.